Four race behaviours are wrong. Lap progress overshoots as the car drives toward a waypoint and can go past the whole lap. The HUD writes the total time into the best-lap field whenever the total time has not changed, and never updates the total-time field. The speed-boost camera drops back toward the normal field of view at once instead of holding its widened start value. A second ghost recording on the same recorder can come out without keyframes. Each should work as intended, and the race tests should cover all four so they stay fixed.

Two of the four faults have the same cause: an off-by-one or leftover value. In WaypointHandler.getTravelledPercent the loop runs while nextWaypointIndex >= index. That adds distanceToNext for the next waypoint too, and then subtracts the distance still to go to it. The result overshoots and can climb past 1. The doc comment's worked example also counts one gap too many. In GhostRecorder.StartRecording, startedAtTime is reset but savedKeyframeAtTime is not. A second recording on the same recorder probably keeps the old timestamp, so it saves no keyframes until its own elapsed time catches up. Resetting it to 0 beside startedAtTime keeps the fix small.

The HUD fault is an inverted condition with the wrong target. When LevelModel.Instance.totalTime equals _currentTime, which is true from the start and on every frame it does not change, the code overwrites bestLapTime with the total time. The fix is to act when the value differs and write into totalTime. The best-lap branch above it can then stand on its own.

For LinearFovInterpolation, Start sets a start fov, but Update assigns CurrentFov() on the first frame. CurrentFov's sine term is zero at timer 0, so the widened fov is lost at once. I'd rather hold the start value until the timer passes a third of _effectTime than reshape the curve. By then the sine term is close to the full offset, so the handoff is smooth, and I'll update the doc comment to describe that.

The tests have to pin each fault down. For waypoints, I step the car forward from the wrong-way check to near the end of the lap. After each frame I assert that getTravelledPercent never drops and never goes over 1. For the HUD, I set raceStarted and a best lap time while the total time is still at its start value, then expect the best-lap text to show that time. For the fov, I check that half a second after the boost sound the camera is at 90 and not already dropping, and keep the existing later checks. For the ghost, after the existing laps I start a second recording on the same recorder, stop it after half a second, and assert that the first keyframe list in SerializedData is not empty.